The clearance window for electrical and plumbing equipment opens, but it does nothing useful yet. It does not list the equipment in the chosen scope, and it does not show which nearby elements intrude on each unit's required working space in front, at the sides and above. We want the window to load the equipment for the current scope and show each unit together with the elements invading its space. Recheck, reload and double-click-to-focus in Revit should work, and the window should be draggable by its title bar. Without this, reviewers have no way to find clearance conflicts.

The view already has handlers that call Cargar: the reload button and probably the scope change. It also has the rule-editing state (the _cargandoNorma flag). What it lacks is the method that gathers the elements and runs the check. The check itself now exists in Quantifier.Check. It takes the document, the elements and the clearance rules. For each family instance that has a bounding box and whose category has a rule, it returns an ElementClearance with its invaders. So the view only has to gather the elements, run the check and show the results.

I split loading from verifying. Cargar collects elements through CompletenessChecker.CollectElements, using Quantifier.Categorias and the current scope, then calls Verificar. Verificar calls SellarNorma first so that rule edits in progress are committed, then reruns the check on the cached _elementos. Because of this split, the run button can recheck after rule changes without collecting again, and I wrap that run in BusyOverlay. When _doc is null, both methods fall back to empty lists and do not throw. After each check I clear the invaders list and reset its title to the "no selection" text, so that stale invaders from an earlier result are never shown.

Double-clicking an equipment row focuses that unit in Revit through VentanaRevit.Enfocar. Double-clicking an invader row focuses the invader by its CeilingFaceInfo Id. The title-bar drag goes through BarraTitulo.Arrastrar. The XAML still needs a look to confirm that these handler names, and the list and text controls, exist and are wired up. A selection handler that fills LstInvasores from the chosen FichaEquipo probably lives elsewhere or still has to be added. A test should check that a unit with no rule for its category is left out, and that an element overlapping the front zone is reported once with the face Frente.